The Android back button handler has two cleanliness problems. It declares an unused static callback field, and the anonymous completion handler attached to the exit alert is indented flush-left instead of matching its surroundings. I want the dead field gone and the handler indented consistently so the class is easier to read, with no change in behaviour.

In Update, AndroidBackButtonHandler watches for KeyCode.Escape. When it fires and exitAlert is not null, the code attaches an anonymous delegate to exitAlert.OnComplete. That delegate calls Application.Quit when button 0 is pressed and does nothing for button 1. The class also declares a static System.Action<int> named uo, initialised to null. Nothing in this file reads it, and it looks like leftover scaffolding, probably an earlier place to keep the callback. I'll search the project once to be sure nothing else references it before dropping it. The delegate body starts at column four, which hides its nesting inside the if block.

I'm keeping the inline delegate as is rather than moving it into the static field or a named method. This is meant to be purely a cleanup, and the switch keeps explicit cases for both buttons. Afterwards a manual check should confirm that the back key still shows the alert, that "Yes" quits, and that "No" dismisses it.